Across the Dupline Smart module classes, the input signal direction is spelled inconsistently. Some modules use `In` and others `INPUT`, while other code is moving to a single spelling. This temperature/VBus module still uses the old one, both when it registers its temperature and VBus inputs and in the accessors that read them back. Please bring it onto the common spelling for the input direction, as its sibling modules are being updated. Behaviour must not change: the same signals, in the same order, returned by the same accessors.

Today OnInit builds two input signals through FactorySignal.GetSignal with SignalDirections.In. The first is temperature, with relationship and system name "temperature" and a Celsius analogue option. The second is VBus, with relationship and system name "vbus" and a volt option. Each is appended to ProvidedSignals[SignalDirections.In]. The public accessors then read that same bucket by position: SignalInput1Temp takes index 0 and SignalInputVBus takes index 1. The diagnostic accessors read ProvidedSignals[SignalDirections.Diagnostic] at indexes 0, 1 and 2, and they have nothing to do with the input naming.

The need comes from the direction naming being unified. Sibling modules also move to SignalDirections.Input: one from In, another from the upper-case INPUT. So the enum member this file relies on is probably being renamed or removed. I still need to check the enum itself and the factory to confirm that In no longer exists, or is about to stop existing. Either way, this module has to use the same member as the rest, or the build breaks or the modules stay out of step.

I am doing a straight rename of every use of the input direction in this file rather than adding an alias that maps In to Input. An alias would leave two names for one concept, which is the inconsistency this work is meant to remove. It would also let a half-migrated module register under one key while reading under another. The key passed to GetSignal, the key used for Add, and the key used in the accessors have to stay identical. If they diverged, a positional accessor would index a different, possibly empty, list and either throw or return null after the `as` cast. I am therefore changing all six occurrences together: the two GetSignal calls, the two Add calls, and the two accessors, which share a line count of six uses across four hunks.

The positional contract is the delicate part. The comments and the accessor summary say that the Add order in OnInit must match the indexes. I am leaving the order untouched, with temperature first and VBus second, so index 0 and index 1 keep meaning the same thing. The comments still describe the slots as In[0] and In[1]. That shorthand is still understandable, so I am not rewording it here. I also need to stay aware that a sibling module with humidity puts VBus at index 2. Copying accessors between modules during this sweep must not flatten that difference.

Beyond this file, every other module and any consumer that indexes ProvidedSignals by the input direction needs the same update, and I still need to check those. A test should build this module and assert three things: SignalInput1Temp returns the signal whose SystemName is "temperature", SignalInputVBus returns the one whose SystemName is "vbus", and the input bucket holds exactly those two in that order. That pins down both the key rename and the positional contract.